The two model-list fields in AssistantConfig are private static readonly, but they use lowercase camelCase names. That breaks the naming convention the codebase follows for static readonly fields. It also probably trips the analyzer or style rules. They should be named like the rest of the code, with no change in behavior.

AssistantConfig holds two private static readonly string arrays, anthropicModels and openAiModels. SuggestedModels picks one of them by provider: OpenAi gets the OpenAI list and every other provider gets the Anthropic list. DefaultModel takes the first entry. The only problem is the names. Static readonly fields in C# are usually PascalCase, and the camelCase here looks like an instance field or a local. This is probably what a style or naming analyzer flags.

I will rename them to AnthropicModels and OpenAiModels and update the one expression in SuggestedModels that reads them. Another option is to make the arrays const or move them inline, but arrays cannot be const, and inlining would allocate a new array on every call. A plain rename is the smallest change. The fields are private and the record is not partial, so nothing outside the record can reference them, and no other file needs a look. Tests only need to confirm that SuggestedModels and DefaultModel still return the same lists and defaults for each provider.